Exporting sweep points from this user-model class goes through an extension method that pulls in the Common namespace just for that one call. The class should stop depending on Common and call the export explicitly, while the exported sweep table stays exactly the same.

Today the export runs inside a blocking action that reports progress. It calls ExportSweepPoints as an extension on this.SweepParams.SourceValues.Value. It passes FromToDisplayUnit.Value, getYAxisUnit(), unitReferences.Value and the rest. That extension is probably the only reason for the using of DalleVex.FenmeVio.Common here. Sweep parameters also carry an ExportSweepPoints(fileName) member. An extension of the same name hanging off the source values reads as if the values export themselves, which is misleading.

I'll call DataExportHelper.ExportSweepPoints as a plain static method and pass the source values as its first argument. The remaining arguments keep their order, so the file content, the units and the progress reporting don't change. Then I can drop the Common using. I still need to check that nothing else in this file relies on that namespace, and that other callers of the old extension are handled. A test should export a known sweep and confirm the output is identical, with the same units, the same references and progress still reported.